The PowerGest integration screen cannot yet export the absences of chosen employees. Its employee picker is not wired to a department/employee tree, and the export seems to write to the chosen folder's path rather than to a file inside that folder. A user should be able to open the screen, tick a department and its employees, pick a start and end date and a folder, and press Export. The screen should then show "Exportado com sucesso" and leave a PowerGest text file in that folder, with one line for each absence. Payroll relies on this file.

Today the PowerGest screen builds its import/export logic without the application logic, and its InitializeLanguageResource is empty. On export it hands the chosen folder path straight to GenerateFilePowerGest, so the file probably cannot be written as a file in that folder. There is also no department/employee tree behind popupContainerEdit1 and treeList1 for the user to pick from. The logic side needs a way to fill the tree, because its nodes need whole-number IDs that map back to department and employee GUIDs. It also needs a way to turn the ticked selection into the rows for the period. The screen then needs to write a timestamped file inside the selected folder.

I keep the file writer as it is and only change what the screen passes to it, which becomes a name built from the folder and the current time. That keeps the file format in one place. Writing to a single fixed name in the folder would overwrite earlier exports. The timestamped name means a test cannot know the file name in advance, so it has to read every file in a fresh folder.

I want a test that drives the real screen end to end rather than calling the logic directly, because the wiring between the tree, the popup and the export button is where this breaks. The test creates a department named "PowerGest Leste" and a reason with code '12'. It adds two employees whose rhEmployeeNumber values are P1 and P2, each with an approved one-day absence yesterday starting at 09:00, for 8 hours and 0 minutes. Through OnIntegration it opens the popup and finds the department node by its NAME value, since node IDs are just sequence numbers. It ticks the department and its children, focuses the node, closes the popup and pumps events. It then sets both date editors to yesterday and clicks simpleButtonExport.

The folder dialog is modal, so I set folderBrowserDialog1.SelectedPath by reflection instead of showing it. The folder is a new GUID-named temp directory, so only this export's output is read, and the test deletes it afterwards. The lines are sorted before comparing, so the order of files or rows does not matter.

The test pins down two things. The messages collected must be exactly "Exportado com sucesso", so no error was shown. The file must hold exactly two lines, each four spaces, then the RH number, then yesterday as yyyyMMdd, then "F 1200000000000000000800". That fixes the padding, the reason code and the eight-hour duration field. Two employees make sure both ticked children are picked up, not only the focused node.